The shell tests cannot yet cover several behaviours we care about. Every dialog the workbench shows while starting is simply dismissed the same way, so a test cannot, for example, cancel the log-on that a configured rights server asks for and then check what quitting does. The tests also have no way to see which docked windows are open, how tall the status bar is, or which entries a docked window's caption menu offers and which are disabled. I want the shell fixture to let a test choose how the start dialogs are answered, on every start including restarts, and to report these three things.

Today the fixture's start method creates a fresh app domain, unwraps a ShellRunner and calls its Open with just a directory and the relative settings path. Inside, Open runs the form's construction through Answering with an empty answer array, so whatever dialogs appear are, per the current comment, each closed with their last button. That is fine for most tests, but it gives no control: a test that configures a RightsServer and wants the log-on cancelled has no way to say so. The collected dialog texts still come back as StartDialogs, so the machinery to answer is already there; only the answers are missing.

The simplest fit is to carry the answers from the fixture's constructor down to Answering. I'll add them to the internal constructor as a params string array after the edit action. Using params means the existing calls that pass only an edit keep compiling, and the parameterless constructor's this(null) still binds null to edit with an empty answer array. I store the array in a readonly field and pass it to Open on every start, so a Restart answers its dialogs the same way as the first start; that matches the comment that each start's dialogs get the answers. Open gains a string array parameter and hands it straight to Answering in place of the empty array. Since ShellRunner lives across an app-domain boundary, a string array is a plain serializable argument, so marshalling should be no issue. Callers of Open other than the fixture probably need a look, though the fixture's start method looks like the main one.

For the new queries I follow the existing pattern of running on the form's thread through OnForm and reaching private fields through Field. Open windows come from the SandDockManager behind "dockManager": its dock controls filtered to those that are IsOpen, each put through Describe, so the strings line up with what Hosted already reports. The status bar height is read from the StatusStrip in "statusBar1". A test that brings XLab to the front and then switches applications can then assert the height stays the same.

The caption menu is harder, because SandDock builds it only when it is shown. I find the dock control whose Text matches, call its parent's non-public ShowMenu with the window and an empty point, then read DockContainer's private _menu field, close the menu so nothing stays up, and return each item's text with a trailing "-" when it is disabled. This leans on SandDock internals by reflection; if those names differ the test fails loudly rather than silently, which I accept for a test helper. First throws if no window has that text, which is also an acceptable failure. The parent has to be a DockContainer for the field lookup to work; I expect that for docked windows but it is worth keeping in mind.

Other test files will use these: the layout test can assert that no windows are open after an empty layout is created, the XLab start test can check the title, the menu bar and the status bar height, and a quit test can pass "Cancel" to dismiss the log-on and check that the program ends and the settings are saved.

What the tests should pin down is that a supplied answer actually reaches the dialog, seen through the single "Log on: " dialog and the behaviour that follows, that the open-window list is empty where applications should be closed, and that the status bar's height does not change across application switches.